Subscribing to floor status by floor id is broken. The requested ids are matched against each floor's parent id, so asking for one floor returns every floor under that parent, and asking for a floor's own id returns nothing. Clients need subscriptions keyed by the floor's own Id, the Id that status records report for floors.

Right now the floor branch of the status subscription query walks through the panels, elevators and floors. It applies soft-delete filtering at each level, along with permission filtering. It then keeps floors whose ParentlId appears in the requested ids and builds keys of the form mac::Floor::index from ExpanderIndex and RelayIndex. The status records identify floors by their own Id. That mismatch means a client that passes floor ids gets the wrong set of floors, or none. I will switch the filter to e.Id and leave the key computation, soft-delete filtering and permission filtering unchanged. I will also rewrite the comment so it no longer describes parent-based selection.

The SignalR status subscriber has the same ParentlId filter in its floor query, so I will change it there as well to keep the two paths consistent. Callers that relied on passing an elevator id to get all of its floors would probably need a look. A test should show that requesting one floor Id yields exactly that floor's key. Using the formula, expander 2, relay 3 should give Floor::10, and a sibling floor under the same elevator should not appear.